When a zenvano_059_K2S object is set up, it gets renamed with a zenvano_055_H2S prefix, so later name-based checks treat it as the wrong apparatus. Separately, filter-cloth parts whose names carry "_LvJingBu" somewhere other than the start are not recognised, so the container is never marked as sealed (isMiFeng). Both should be detected correctly.

In the setup branch that matches names starting with "zenvano_059_K2S", the code sets mlType to "100" and then renames gmeObjMain with the prefix "zenvano_055_H2S" plus Lab3D.ObjNameNO, which it then increments. That looks like a copy-paste slip: the object loses its own identity, and any later StartsWith check on the name probably sends it down the H2S path. I keep the K2S prefix when renaming so the counter suffix is appended to the correct name.

Further down, the loop over child objects checks tbj.name.StartsWith("_LvJingBu") before setting labObj.chemContainer.isMiFeng and breaking. Child names likely carry a prefix before that marker, so StartsWith misses them. Switching to IndexOf != -1 matches the marker anywhere in the name. A broader match could catch unrelated names containing the substring, but that seems unlikely. A test should confirm a K2S object keeps its prefix after setup, and that a child named with a prefix before "_LvJingBu" sets isMiFeng to true.